The report XML tag constants that the field element's parser relies on have opaque three-letter names such as etx, eud, euf, err and ess. Nobody reading the parsing code can tell which element of the report format each one means. Worse, a tag constant's name() is the element name compared against the file, so the constants need to carry the real element names. I want field parsing, and the other parsers that share these tags, to refer to common, border, hyperlink, font and text property groups, fields and property formulas by their actual names, with parsing behaviour kept intact.

Today the field element's parseElement dispatches through a switch on a per-class ordinal table, XmlTagMap, filled in the static SwitchMaps constructor. Each entry maps an XMLTag ordinal to a small case number, each guarded by a catch of NoSuchFieldError. Cases 10 and 11 send a nested property-formula tag to base.parseElement and treat every other tag as a text property through TextPropertiesCodec.ParseTextProperty. Every reference goes through constants like XMLTag.ess or XMLTag.euf. Nothing in those names says that case 10 is the text-properties group or that ess is the property-formula element.

This is more than a readability problem. The tag enum says that a constant's name() is the element name written in the file, and getValueOf turns an element name back into its constant. The checks in cases 10 and 11 compare the incoming tag string with ess.name(). So the constant's identifier is the very string being matched, and it has to be the real element name, such as PropertyFormula, for the check to mean what it says. Field, CommonProperties, BorderProperties, HyperlinkProperties, FontProperties and TextProperties follow the same rule.

I'm renaming the constants in the tag enum rather than adding friendly aliases or a lookup table beside them. Aliases would leave two names for one tag, and name() would still return the opaque one. Keeping the rename inside the enum means the dispatch tables, the name() comparisons and getValueOf all agree on a single spelling. In this class I only update the constants whose element is known: CommonProperties, BorderProperties, HyperlinkProperties, FontProperties, TextProperties, Field and PropertyFormula. The entries for eul, eum, eun, euo, euc, eup and esw keep their names until someone identifies them. The case numbers stay exactly as they are, so the switch bodies need no edits.

The enum is shared, so every user of a renamed constant has to move in the same step or the build breaks. The subreport parser uses the property-group tags and the property-formula check. It also uses SubreportProperties, SubreportLinks and SubreportLink, and it passes Report as the root tag to ReportXmlHandler.Parse. The crosstab parser's ParserTagMap uses CrosstabSection, GridLineStyle, Field and PropertyFormula. Its parseEndElement check becomes Element, which triggers the grand-total formula step. Other parsers probably reference the same constants too, so I still need to search the project for every remaining use of the old identifiers.

A few edge cases matter. The switch tables key on ordinal(), so the new enum's ordinals must stay self-consistent; the tables rebuild from values() at class init, so they adapt as long as each constant exists. The NoSuchFieldError guards would quietly skip a missing constant and leave its slot at zero, which falls into the switch's default. That failure is silent, so a misspelled rename would show up only as a tag that is never parsed. Group tags also carry a flag in the enum that the handler uses for its group stack, and the renamed property groups must keep that flag set.

Tests should parse a field whose text-properties block contains a PropertyFormula child and check that it reaches the base parser, not the text-property codec. The same test should check that an ordinary text property inside that block is still applied. They should confirm that getValueOf returns the right constant for each renamed element name, and that XmlTagMap holds 12 for Field and 14 for PropertyFormula. A round trip through a subreport and a crosstab would cover the shared renames and the grand-total end-element path.